The bone-weight helper for ring vertices is hard to read because its local names don't match what they hold. The variable called `shin` actually holds the thigh share, `fin` holds the shin share, and names like `soleW`, `mine`, `andOth` and the parameter `b` say nothing about hips, right leg or left leg. I want names that match the explanatory comment, so the next person tuning leg skinning doesn't misread which bone gets which share. The computed weights must not change.

`Weight` maps `side` to `o`, the right leg's share from 0 to 1. The hips keep `1 - r.Leg`. The leg share is split between thigh and shin, then between right and left by `o` and `1 - o`, and the three partial `BoneWeight`s go to `Sum`. The math agrees with the comment: for Leg .95 and Shin .35, `r.Leg * (1 - r.Shin)` gives .6175, which goes to the UpLeg bones, so it is the thigh share. The problem is the names. That value is stored as `shin`, the real shin share is `fin`, and the three weights are `soleW`, `mine` and `andOth`, with no link to hips, right and left. Anyone reading quickly would think the thigh and shin shares are swapped.

I considered swapping the two formulas so the existing names would fit, but that changes behaviour and breaks the comment's numbers. Those numbers are the intended distribution. So the fix is a pure rename: `thigh` and `shin` for the two shares, `hipsWeight`, `rightWeight` and `leftWeight` for the partial weights, and `legs` for the bone-index tuple. The tuple's element names stay the same, so member accesses only change their prefix. The slit-ring seam logic and `Sum` stay as they are.

One thing to check is whether any caller passes the tuple argument by name as `b:`. If so, the parameter rename breaks it, so I'll search the callers. A test should fix the output: for Leg .95, Shin .35 and `side` at -1, 0 and 1, the summed weights per bone should be hips .05, thighs .6175 total and shins .3325 total, split by `o`. These should come out identical before and after the rename.